In ComboUI, SetBar names its two anchor values "stretch" and "offset", which says nothing about what they are: the left and right edges of a bar that grows out from the center. Readers have to work the math out. The names should say what the values mean, with no change in behavior.

SetBar takes an alpha and sets the bar image's anchorMin x to 0.5 − 0.5·alpha and its anchorMax x to 0.5 + 0.5·alpha, with y pinned from 0 to 1. So the bar sits centered and widens symmetrically. At alpha 0 it has no width, and at alpha 1 it spans the full parent. The locals are called "stretch" and "offset", but neither is a stretch or an offset. One is the left anchor and the other is the right anchor. That misleads anyone tuning the bar or adding a one-sided variant.

I'm only renaming them to left and right. I could also fold the expressions straight into the Vector2 constructors, but named edges read better next to anchorMin and anchorMax. The math and the anchors it writes stay the same, and the values are local, so nothing outside SetBar needs to change. The behavior is identical, but a quick check that the bar anchors stay at 0.5±0.5·alpha for alpha 0, 0.5 and 1 would pin it down.